The scripted UI driver handles "slide" with its own press-and-release routine, separate from the one behind "click" and "hold". The two copies already share the reachability check, the "is not clickable" message and the down/up sequence, and they will drift as soon as one gets fixed and the other doesn't. A slider should be driven exactly like any other control: the same reachability rule, pointer state and frame timing, with its value set while the pointer is down. I want one way of pressing a control, so that "slide" can't quietly behave differently from "click".

Right now `Click` looks up the control by name, checks `IsReachable`, marks the pointer as over UI, holds the mouse, calls `OnPointerDown`, runs a frame, optionally waits, and then releases. `Slide` repeats almost all of that by hand. It casts to `Slider`, does the same reachability check and message, the same down, frame and up calls, and the same reset of `pointerIsOverUI`. Its only real addition is assigning `slider.value` between down and the first frame. Whatever `Click` does on release that `Slide` doesn't mirror, or the reverse, is exactly the kind of gap that grows unnoticed.

I'll make the shared routine take the already-resolved `Selectable` plus an optional callback that runs right after `OnPointerDown`, before the frame. Then "click" and "hold" pass no callback, and "slide" passes one that sets the value. I'm choosing this over adding a value parameter, because that would put slider knowledge into the generic routine. Moving the lookup out to the callers lets "slide" hand in `scene.Control(...) as Slider`. A missing control or a non-slider then gives null and still prints "is not clickable", as today. The lambda only runs after that null and reachability check, so it never touches a null slider. One subtle shift is that `Number(words[2])` is now evaluated inside the callback. A bad number on an unreachable slider won't be parsed at all, which seems fine. The callback needs `System.Action`, so I still need to check that the file has the `System` import. The `slider` local lives in the switch section, so no other case may declare a variable with that name.

Tests should pin down three things. Slide on an unreachable or non-slider control prints the message and changes nothing. Slide lands the value while the pointer is held, before release. Click and hold produce the same sequence as before.